The archive descriptor code has noise that makes it harder to read. The size descriptor casts its default value for no apparent reason, and nearby code uses numbered names like res1, kind2, cache2, d2 and enumerator2. I want this tidied up for reviewers without changing behaviour.

ArchiveSizePropertyDescriptor passes defaultSize to its base constructor as (object)defaultSize. The cast looks left over. If the base parameter is object, a long boxes implicitly to the same value, so dropping the cast changes nothing at runtime. The one thing I have to confirm is the base constructor's overloads. If there is also one taking long or another numeric type, removing the cast could pick a different constructor. I'll check that before touching it. The range comment below, about defaultSize lying in [0, maxSize], and the Guard call stay as they are.

The same pass covers the numbered locals in the sibling controllers. res1 becomes linkResult, kind2 becomes textEventSourceKind, cache2 becomes unitChanges, d and d2 become unitsSubscription and childrenSubscription, and enumerator2 becomes changeEnumerator. These are pure renames in local scope, and I'll make sure none of the new names clashes with an existing local or a pattern variable. In the archive controller, both calls must still run before their results are combined, so I keep that ordering. No new tests are needed. The existing tests should pass unchanged, and one check that a constructed descriptor still reports defaultSize as its default value would guard the overload question.